On the first page of PIT-37, field 5 is the tax year, but the form treats it as a full day-month-year date. A user who types only the year may have it rejected or shown back in the wrong format. The year also comes out as a full date when it is sent to the PDF fields and to the on-screen update list. Field 5 should accept, show and pass on just the year, the same way year fields behave on the other forms, so that what the user enters comes back unchanged.

Right now page 1 of PIT_37 handles `P_5` with `FieldType.Date_dd_mm_yyyy` in four places. These are the field definitions that feed `PIT_37._field_p_5`, the lookup by name for "5", the setter for "5", which builds a `NullableDateTime` from the typed value, and the list of field updates. `P_5` is the year of the return, so a format that expects a full date is wrong at both ends. The field type decides how `NullableDateTime` reads the text and how it prints it back. So a bare year probably fails to parse, and a parsed value comes back padded out to day and month.

The fix is to use `FieldType.Date_yyyy` for `P_5` in all four places. Reading and printing have to agree. If I changed only the setter, the value would parse as a year and still print as a full date, and the field would not round-trip. I will leave `P_5_Validate()` as it is and keep passing it alongside. Whether it still accepts a year-only value needs a look. I am not adding a new field kind or changing `P_5` into a plain string, because `NullableDateTime` already carries the year format and the other forms use it.

This page is not the only place `P_5` is typed. The model's XML reading and writing of `P_5` also has to use `Date_yyyy`, or a saved year would be written in one format and read back in another. The nearby comments need correcting so they describe the year, the birth dates stay on `Date_dd_mm_yyyy`, and `P_12`/`P_24` move to `Date_dd_mm_yyyy` from `FieldType.GenericText`. Other forms show related mistakes. PIT_36 prints its `P_5` year as a checkbox. PIT_Z has its year in `P_2` and a date in `P_5`, and their formats are mixed up. Those get fixed alongside this page so that every year field behaves the same.

Edge cases include an empty field, which should still give empty text and no value. Text that does not parse should keep what the user typed, since the save path keeps unparsed text for dates. Older saved files may hold `P_5` as a full date. How `NullableDateTime` with `Date_yyyy` treats such text needs checking, so that opening an old file does not silently lose the value.

A test should set "5" to a four-digit year through the setter. It should then check that the getter for "5", the `_field_p_5` definition and the "5" field update all return that same year and nothing more. It should also save and reload the form and confirm that `P_5` survives unchanged while the full dates such as `P_14` keep their day-month-year form.